In the triangle spawning code, the script fetched from a freshly spawned bad triangle sits in a variable just called `component`. That tells a reader nothing about what it holds. We want descriptive local names so the spawn logic reads clearly and matches how similar spawn code elsewhere is being tidied, with no change in behaviour.

When the generator spawns a bad triangle, it instantiates `badTrianglePrefab` above the target lane and flips it to 180 degrees. It then grabs the `BadTriangle` script into a local named `component` and sets three things on it: `theGameManager`, `speed` as `beatsPerMinute / 10f`, and `laneIndex` from `currentSequence[sequenceIndex]`. The name `component` is generic, and it sits right beside the `badTriangle` GameObject. That makes it easy to lose track of which variable is the object and which is the script. Similar spawn code in the player and game manager is getting the same kind of renaming, so I'm renaming it to `badTriangleScript`. That follows the pattern of a GameObject name plus a "Script" suffix, like `circleScript`.

This is purely a local rename. Every use sits inside this block, so nothing outside the method needs to change, and the values assigned stay exactly the same. There's nothing new for a test to pin down. The only thing to check is that it compiles and that spawned triangles still get the same speed and lane.